The LINE OAuth callback handler in the view model is hard to follow because of its naming. Its parameter is called `response` even though it holds the redirect URL. The HTTP result of the token request is called `response1`. Rename both so readers can tell the incoming URL from the token endpoint's reply. Behaviour must not change.

`Parse_OAuth_Line` takes a string named `response`. It strips `RedirectUri + "?"` from it, splits on '&' and '=', and builds a dictionary of query parameters, so the value is clearly the callback URL and not a response. Further in, the code posts a form to `RequestTokenUri` and stores the result in `response1`. It checks `IsSuccessStatusCode` on that result, then reads the body and deserializes it into `LineResponseObj`. The numeric suffix only exists to avoid clashing with the parameter name, so that is where the confusion starts.

I'll rename the parameter to `url` and the HTTP result to `tokenResponse`. That removes the name collision and describes each value. Renaming only the local would leave the misleading parameter in place. Callers probably pass the argument positionally, so the signature rename shouldn't break them, but I'll search for named-argument uses to be sure. Every use of the old names inside the method has to change together. No test changes are needed beyond confirming the build and that token parsing still succeeds.